When an admin sends a message from admin/comment/SendMessage.aspx, the content is carried to the member-selection step through the query string. A plus sign typed in the content, as in "买一+送一", should reach the member exactly as typed. It should not be turned into a space or dropped, because promotional wording depends on it.

The test SendMessageReachesTheChosenMember submits a title and content on SendMessage.aspx. It reads the form action pointing at SendMessageSelectUser.aspx from the returned HTML and HTML-decodes it. It then ticks the member and checks that one row lands in Lanvoza_ReceivedMessages, which then appears on SendedMessages.aspx. The content used now is plain Chinese text with nothing special in it, so the test never checks what arrives in PublishContent. A plus sign is the case to pin down. In a query string a literal "+" is read back as a space unless it is encoded, so content like "买一+送一" could probably arrive as "买一 送一". Whether the pages encode it properly still needs a look in the page code.

I will change the submitted content to "买一+送一". I will also read PublishContent back for the same title and addressee through this.Text and assert it equals the typed string exactly. The title, the count check and the SendedMessages check stay the same, so the test still covers the whole flow. Only the plus-sign round trip through the query string is newly pinned.